The master node's port pins no longer show their slot-count tooltips. The bus pins are now simply named "A" and "B", but this code still looks for the older "from main" names. Each port pin and its link should again show its Rx/Tx slot totals.

Right now the loop goes through the node's pins and compares GPToolTipName with "Port A from main" and "Port B from main". It then sets ToolTipName to "Rx … -Tx …" from nTotalUP_A/nTotalDN_A or the _B pair, and copies that text to the link's CustomToolTip when a link is present. The bus pins are moving to the short names "A" and "B". The sub-node's slot-info update already matches "A" and "B" instead of "A_Channel"/"B_Channel", and the link validation now pairs A with B. So these comparisons never match, and the tooltips stay stale. I'll switch the two literals to "A" and "B" and keep the rest as it is.

I could match both the old and new names, but carrying dead names forward hides real mismatches. The A branch must still use the _A totals and the B branch the _B totals. Unlike the sub-node code, nothing here is crossed. A test should check that a pin named "A" or "B" gets the matching Rx/Tx text, and that a linked pin's link gets the same CustomToolTip.